When a member starts a poll, every space is stripped out of the option text, so an option like "青 苹果" is saved as "青苹果". Options should keep their inner spaces. Blank lines between options should still produce no empty option.

Right now, when isVote is set, Post_Vote_Body.Text is trimmed and then every space is removed. Next, "\r\n\r\n" pairs are deleted, and only after that is "\r\n" turned into "|" for splitting. The space removal is what ruins multi-word options. Deleting the double line break is also wrong: it drops both breaks at once, so "苹果\r\n\r\n香蕉" becomes a single option. Each piece then goes into V_Setting if its length is above zero, while stmp_Len stays under Config.Instance.Const_Int[6].

I'll stop doing the blanket replacements and only convert "\r\n" to "|". The empty pieces this now produces are handled per option: the length check uses stmp.Trim(), and the trimmed text is what gets appended. That way a blank or whitespace-only line is skipped, doesn't get a "0|" in V_Content, and doesn't count toward the option limit. Only leading and trailing spaces are dropped. The poll test should post "青 苹果\r\n\r\n香蕉" and expect vote "青 苹果|香蕉" with votedata "0|0".